The feedback view model's data load runs only through its own dispatcher call, so other code that opens the feedback dialog cannot reload it directly. The export warning also passes its icon under a named argument that the message box no longer accepts. Callers need to trigger the load, and the build needs to succeed.

Today LoadData in this view model is private. The constructor queues it with DispatcherHelper.CheckBeginInvokeOnUI, and all it does is call NB0qJQLov6, whose name is unclear. Another view model that gains a public LoadData is called from AuditingFeedbackViewModel.InsertQksmData before ShowDialog. So a shared, public entry point for starting a dialog is probably wanted here too. I will make this LoadData public instead of writing a new wrapper, because the method already is that single entry point. I need to check whether a caller now loads twice, once from the constructor and once explicitly.

Separately, the empty-list branch in the export path calls ETRIMP_MessageBoxWPF.Show with the named argument icon:. That guard fires when shfkList is null or has no items. The message box's parameter is probably now msgBoxIcon, so I rename the argument and keep the message text and Information icon as they are. Other Show call sites elsewhere need the same check. A test should pin down that exporting with a null or empty list shows that message and returns before any export.